Tests that need to set up scene objects before the game's Start runs have no way to do so. StartGame and Restart build the scene and immediately run frames, so any state set afterwards arrives too late. The share-button test sets its buttons only after Start has already queried the server, so it does not really check that Start changes them. Tests need a hook that runs after the scene is built but before Start.

Right now StartGame builds the scene with SceneBuilder.Build, wraps it in a new Host, and calls host.Frames(2) straight away, which runs Start and the world's load. Restart quits, resets the engine loop, runs whileStopped, resets statics, and then calls StartGame, so it has the same gap. A caller only gets scene after Start has run. whileStopped doesn't help, because it runs before the scene exists. I'll give StartGame an optional Action that it invokes after the Host is created and before the frames run. Restart will take the same action and pass it through, after whileStopped, so existing callers are unaffected.

The share-control test then moves its button presets into this action, inverted relative to the expected result. Its assertion then proves that Start's server call flipped each button, rather than just echoing what the test itself set.